During PC data collection on the Logging tab, the timestamps written to the log file use a 12-hour clock with no AM/PM marker. A reading taken at 13:05:07.3 is logged as 01:05:07.3, so afternoon rows cannot be told apart from morning ones. Logged times should read in 24-hour form so every row's time is unambiguous.

Both collection paths in Form1 build the row's time value with the "hh:mm:ss.f" format. The path that reads several active channels together uses it, and so does the per-channel path that switches the output with INST OUT. "hh" is the 12-hour hour, and the format has no "tt", so the afternoon information is lost. The existing comment even admits this. I'll switch both places to "HH:mm:ss.f". I prefer that to appending an AM/PM designator because it keeps the field width fixed and the value is easy to sort and parse. The "f" tenths stay, and I'll trim the comment to cover just that. The log file name, built with "yyyyMMddThhmmss.fff", has the same 12-hour pattern, and it still needs a look.

A test should run collection with the local clock set to an evening hour, for example 6 pm. It should check that the Timestamp column in both the common file and the separate per-channel files starts with 18, not 06.